Deleting a campaign category makes the campaigns that used it disappear from the campaign list. Those campaigns should stay listed, just with an empty category, so that removing a category never hides existing campaigns from users.

Right now the model builder configures Campaign's email template, SMS template and email config relationships, but not the link from Campaign to CampaignsCategory. EF Core therefore works that link out by convention. Since campaigns vanish from the list once their category is deleted, the category navigation is probably treated as required. EF then loads it with an inner join, and any campaign whose category is gone, or filtered out (perhaps by a soft-delete query filter), drops out of the results. I'd rather state the relationship outright than rework the list query. So I pair CampaignsCategory with the category's Campaigns collection, use CampaignsCategoryId as the foreign key, and mark it IsRequired(false). That makes EF use a left join wherever the navigation is loaded.

I still need to check that CampaignsCategoryId is nullable on Campaign, because an optional relationship needs that. I also need to check whether the new mapping calls for a migration, and whether other code relies on the category being non-null. The category test should go on past the DeleteCategory step and list every campaign. It should check that the campaign whose category was deleted still appears with a blank category, alongside the others and in the expected order.